During a run of the player's machine the camera stays where it was, so the machine can drive or fly out of view. The camera should follow the tracked part from the moment the run starts, until the player turns that off with the Track button. It should ease along smoothly rather than snap. Separately, a plain shooter part (7200) placed in design mode never gets any ammunition, so pressing its controller button during a run fires nothing. It should fire shots that leave from just ahead of it and reload between them. Both block ordinary play of a level.

Today `m_bCameraTracking` starts out false, and the engine's `Update` runs `TouchInput.Update` and `m_stateMachine.exec` before the world and environment systems. Nothing moves `m_CameraMain` toward `m_cameraTrackingTarget` while in `m_stateRunSimulation` or `m_stateRacing`. I'll make tracking default to on and add one small per-frame step right after the state machine executes, so it sees the state that frame settled on. I'm putting it in the engine rather than in the run state's own exec because both the run and racing states need it, and one place serves both. The step bails out when tracking is off, when there is no target, or outside those two states. Each frame it closes 40% of the gap to a point 1.5 units below the target. It zeroes the depth component so the camera keeps its own z. That probably matches how the countdown already eases the camera.

For shooters, `PhysicsShooter.Init` leaves ammunition to the caller, and the design placement path calls only `Init`. So a freshly placed 7200 has no shooting force, fire offset, reload duration or shot count. Right after `Init` I'll set force 1000, offset 1, duration 30 and 5 shots. I'm matching on the exact type `PhysicsShooter` so any subclass, which probably configures itself, is left alone. I should still check whether other creation paths, such as level loading, need the same setup.

Tests should pin down a few things. After Play, ten frames should shrink the camera's gap to the tracked part to under a tenth of what it was. Pressing the button bound to a placed 7200 during a run should add a projectile to the world's extra objects. Stopping the run should clear that projectile again.